The word-videos activity clutters its audio calls and header with noise. Almost every AudioManager.Play and PlayInstruction call spells out disableUserInput: false, so a reader cannot tell which sites mean to differ from the manager's normal behaviour. The file also imports namespaces it no longer uses, including the word-scene component and the scriptable string formatter. The activity should rely on the audio manager's standard argument handling and keep only the imports it needs, matching the cleanup under way across other activities, without changing which interactions wait on audio.

Right now the activity's state handlers call AudioManager.Play or AudioManager.PlayInstruction for the intro audio, _ITV_7, _ITV_8, _ITV_9, _wordTest, _wordTestTranslation, _contextSentence, _contextSentenceTranslation, _reward and _letsGo. Each call passes disableUserInput: false. Most of them are wrapped in StateManager.WaitFor, so the next interaction waits on the returned handle. The one exception is _letsGo in case 11. Its comment says it is deliberately not waited on, so the following interactions fall to the default case and repeat while the student decides.

The repeated named argument is the main problem. Every site passes it the same way, so it tells a reader nothing about intent, and it hides any site that might really need different behaviour. The same pattern shows up in other activities: CompoundBreakdown passes waitForCompletion: false, RockNRecord passes shouldQueue: false, and SpecialEffects passes showVisualCue: false. Those are being trimmed to bare calls in the same sweep, so this file should read the same way.

I am dropping the argument rather than adding a wrapper helper that hides it. A wrapper would add a layer that exists only to supply one argument and would still leave the convention unclear. The single-argument form is the manager's ordinary entry point. Before I rely on that, I need to check the declared default of disableUserInput on both Play and PlayInstruction. If the default is false, this is pure noise removal. If it is true, the calls would begin blocking input. That matters most for the unwaited _letsGo instruction, where the student is meant to be able to act while it plays. If the default turns out to be true, I keep the argument at that site, and anywhere else input must stay live, and leave a comment saying why.

The two usings I remove are Imagine.Activities.WordSceneComponent and QuaviTix.Localization.ScriptableStringFormatter. I need to confirm nothing in this partial class still resolves a type through them, for example a highlight helper or a formatter call near _text.HighlightText. A build will catch a missing type. It will not catch an extension method that silently resolves to a different overload, so I will search the file for any extension calls that could come from those namespaces.

The branches themselves stay as they are. HasIntroAnimation still picks between the intro audio and the animation. The translation lines still play only when VocabTypeNum is not Prep and Student.L1 is not English, or when isPrepositionInEnglish holds. The small-still highlight and ungray sequence around _finalWordsLearnedCounter is untouched. Other partial files of this activity probably contain similar calls, so they need a look too, so the convention is consistent across the activity.

A test should pin down that every WaitFor-wrapped clip still holds the state machine until its handle completes. It should also confirm that during _letsGo in case 11 user input is enabled and the default interaction keeps repeating. Separately, it should check that the user-input state during each clip matches what it was when the argument was explicit. If there is a fake AudioManager that records arguments, asserting on the resolved disableUserInput value at each site is the most direct check. Otherwise, a state-machine test that clicks during the intro and the context sentence and observes the response will do.